Callers that close a day automatically must always pass the drive-hour flag to AutomaticCloseDays, even though most of them are not closing a drive-hour day. The usual non-drive-hour call should work without that argument, and callers that need drive-hour handling should still get it when they ask for it.

AutomaticCloseDays takes the employee id, the date, the movements and schedule tables, the start and end of the schedule day, and a required driveHour flag. It first checks whether the last movement in dtMoviments is an entry, using Utils.IsEntryMovement. The ordinary case is a day that is not a drive-hour day, and probably more callers are being written around the new Core and Schedules code. Making them spell out false every time is noise. I'll give driveHour a default of false. Overloading the method or splitting it into two would duplicate the signature for no gain. Existing calls that pass the flag stay valid and behave as before.

An optional parameter is bound at compile time, so callers in other assemblies only pick up the default when they are rebuilt. That probably doesn't matter here, but it still needs a look. I also need to check that no other overload with the same leading parameters now becomes ambiguous. A test should show that calling without the flag behaves the same as calling with false.